The doc comment on the crossing traffic light setup in City2017Scenes gets the lamp modules backwards. It says modules 3 and 4 belong to this road and 1 and 2 to the crossing road. Anyone wiring or debugging the lights is misled, so the comment should match the real mapping.

The summary above TrafficLight describes the holder, its child "TrafficLight", the detector cubes of pair 1-2, and which lamp modules show red while those cubes stand. It currently names modules 3 and 4 as this road's lamps and 1 and 2 as the crossing road's. That is probably reversed compared with how the modules are actually assigned. When cubes 1-2 block this road's lanes, it should be modules 1 and 2 that go red. I want the comment to state that, with 3 and 4 belonging to the crossing road.

Nothing else changes alongside this one, so the module ordering does not get settled or made consistent elsewhere. I still need to check that the light-cycle code and the lamp-module setup really use that pairing. If they do not, the comment would just be wrong in a new way. The comment has no behaviour of its own. Any test belongs with the cycle logic and should pin down that modules 1-2 turn red while cubes 1-2 stand and that modules 3-4 stay green.